In the loop that checks whether a radio is already in the gvSpozaListy grid, the two compared strings are held in locals named hej and hej2, which say nothing about their contents. They should get descriptive names so the duplicate check is easy to read and maintain, with no change in behaviour.

The loop walks gvSpozaListy row by row. For each row it builds one string from the first 8 characters of odczyt, plus "T" when czyT is set. It takes the other string from the row's first cell. It then runs CompareTo on them, and a result of 0 means the radio is already listed and is not added. The names hej and hej2 hide that the first string is the radio from the current reading and the second is the radio already in the off-list grid. I am renaming them radioOdczytu and radioSpozaListy. That matches how other places are being tidied, where tmp and tmp2 become nrRadiaLiczba and nrRadia.

This is only a rename. The substring bounds, the "T" suffix, the CompareTo call and the equality check against 0 stay exactly as they are. A test should only confirm that duplicates are still caught and new radios are still added. The names are local to the loop body, so nothing outside it needs to change.